Converting a Vector3 to and from its "x,y,z" text form breaks on machines whose locale uses a comma as the decimal separator. Values parse wrongly or become zero, and written strings cannot be read back. Both directions should use one fixed, locale-independent format.

The parsing helper in UnityUtil splits the text into parts and calls float.TryParse on pos[0], pos[1] and pos[2] with no culture given, so it uses the current thread culture. Vector32String writes "{0},{1},{2}" with string.Format, also culture-dependent. On a German or French system, a value like 1.5 is written as "1,5", so the comma-separated string gets extra commas and splits into the wrong pieces. A "1.5" read from data may fail or misparse. When TryParse fails, it sets z to 0, so the bad value passes silently into the vector.

I pass CultureInfo.InvariantCulture to both the parse calls (with NumberStyles.Float) and the format call, and add the System.Globalization using. I don't change the separator to something like ';', because data already saved in the "x,y,z" form should keep loading. A test should set CurrentCulture to a comma-decimal culture and check that a vector with fractional parts round-trips exactly through both helpers. Other float parsing in the project probably needs the same check.